Opening files from the app does not work reliably. In the messages view, the "open document" button and the PDF export are affected, as are other screens. Attachments, exports and folders should open in the desktop's default application on every platform we run on, including Linux desktops.

Right now the messages view calls Process.Start with a bare path in two places. The first is the openDocumentButton click handler, which opens pathToDocumentForShowing. The second is the PDF export path, which opens pdfCreator.ResultFile after RunDataTaskForm. A bare Process.Start(string) probably does not go through the shell on our runtime, so it tries to run the PDF or attachment as a program. Other places pass ProcessStartInfo with UseShellExecute = true, and some still use the bare form. Either way, each call site decides for itself how to hand a file to the OS.

I'd rather route every one of these through one UI-level opener, UiSystem.OpenAddress. That way the platform handling, including xdg-open on Linux, lives in one place. Setting UseShellExecute at each site would keep the logic scattered. The export branch keeps its order: ThrowsException still means a failed export raises before anything is opened. After the switch the System.Diagnostics import is unused here and can go. The other callers, such as the folder opener, the grid list export, the Hx attachment and TemporaryFilesOpener, need the same change. A test should put a stub xdg-open on PATH, run TemporaryFilesOpener, and check that the stub receives exactly opener.FilePath.